Under Mono, the suite's textex and textmoji boxes still lose the size set in the designer: when their font changes at runtime, they shrink or grow to fit it. They should keep the designer size, with the font's height as the only lower bound, whatever font is applied.

Today the constructors of textex and textmoji set only Multiline = True. The class comment says the point is to stop Mono from sizing a one-line box to its font. But AutoSize stays at its default. On Mono an auto-sized box is probably resized again every time its font changes, so a box can still lose its designed height after it is built. Turning AutoSize off in both constructors, ahead of Multiline, takes the box out of that resizing path completely. Overriding OnFontChanged or putting the size back by hand would be more code, and it would still race the framework.

The comment needs updating too. It should say the size is kept down to the font's height, and that the box is multiline and not auto-sized. A test should set a larger and then a smaller font on each box and check that Height stays at the designer value. I still need to check whether Enter handling depends on AutoSize; it probably doesn't.